The device tests carry their own plumbing. Each test class instance makes its own temporary data folder and server process and cleans them up itself. The tests also read the preferences XML file by hand and spell out the whole registration flow step by step. The other phone tests already share this setup, so the device tests repeat it and will drift from it. I want the device tests to use the same shared setup, folder handling, preference lookup and registration flow as the rest of the suite. Their behaviour and assertions should stay as they are.

Right now DeviceTests implements IDisposable itself. It builds a temp path named "flamingo-device-" plus a GUID and its own ServerProcess, and in Dispose it stops the server and deletes the folder. The referrer test opens shared_prefs/flamingo.preferences.xml directly and matches a full string element, quotes included. The restart test walks through launch, paging the tutorial, the confirm tap, typing the phone number, register, the SMS code and verify. All of that is probably already in PhoneTestBase, which the other phone tests inherit from.

So I'll make DeviceTests derive from PhoneTestBase and drop its own fields, Dispose and the System and System.IO usings. Devices get built from Server and a folder from Dir(). I'm relying on the base class to track and remove the folders it hands out, and to dispose the server. That still needs a quick look to confirm, because the local cleanup goes away.

One detail: Dir() likely returns a fresh folder on each call. In the first test that doesn't matter, so Dir() can go inline. The referrer test needs the same folder again after Quit to read the preference. The restart test needs it for both device processes, so in both I capture it in a local dir. For the preference check I'll use Pref(dir, "InstallReferrer") and compare against "utm_source=news&amp;utm_campaign=spring". That is the same escaped value the old substring check looked for, now without the surrounding quotes and element markup, so Pref probably strips those and doesn't unescape entities. I should check that against how Pref actually reads the file. For the restart test I'll use Register(device, "2015550123") and assert that its result shows MainTabbedScreen, the same thing the old verify tap asserted.

What the tests pin down stays the same. The tutorial opens on first launch. The referrer broadcast is shown on screen and saved to preferences. After registering, relaunching with the same data folder lands on MainTabbedScreen. If Register or Pref behave differently from the inline code, these assertions should show it.